The dress-colour handler in SkiRacing compares a profile property reference to a mouse event kind instead of the appearance property. So it never reloads the dress colour when the server reports an appearance change, and the menu shows a stale outfit. It should react only to appearance changes.

Today OnEvent casts the incoming event to PropertyReference and, when its Kind equals EventType.MouseDown, calls LoadDressColor on ModeGameMenu. PropertyReference describes a profile property on the game server, so a mouse-event kind is the wrong thing to compare against. Either the check never matches, or it matches for the wrong reason. The Property enum lists APPEARANCE and CONTROLS, so the intended test is Kind == Property.APPEARANCE. That also keeps a CONTROLS update from needlessly reloading the colour. I keep the null check so that non-reference events still pass through untouched, and I leave stop_b alone as it is now.

I'll also trim the usings that nothing here needs: Common.Data, States.Major/Minor/Rest and Magic.Unity. I still need to check that PropertyReference.Kind is actually typed as Property. A test should fire an APPEARANCE reference and see the colour reload, and fire a CONTROLS reference and see nothing happen.